The attribute translation cache in the compiler reads its three per-dictionary caches (descriptions, attribute titles, attribute value translators) without synchronization. Loading, meanwhile, writes to them under a lock on the descriptions dictionary. Concurrent lookups from several threads can therefore race with a load in progress and read a Dictionary while it is being mutated. Separately, if loading a provider fails partway, the name can end up cached in some of the three maps but not others, and the provider is already removed, so later lookups behave inconsistently. Reads should be properly synchronized, and a partial load should leave all three caches agreeing.

Right now the translation lookups (descriptions, attribute titles, and TranslateAttributeValue) call TryGetValue directly on _descriptions, _attributeTitles and _attributeValues. LazyLoadResourceDictionary, by contrast, does all of its writing inside lock (_descriptions), and its own comment says the reads elsewhere take no lock. A plain Dictionary is not safe to read while another thread is adding to it. A read that overlaps an Add during a resize can return garbage, throw, or in bad cases spin. Since translations are requested from compiler code that can run on multiple threads, this is a genuine race.

The smallest fix is to take the same lock for reads. I'll add a small generic helper that locks on _descriptions and calls TryGetValue on whichever cache it's given. Then the three lookup sites go through it. Locking on _descriptions, and not a separate reader lock, keeps a single monitor guarding all three maps, which matches how the loader already serializes writes. I considered switching to ConcurrentDictionary. But the loader's logic relies on check-then-add across three maps under one lock, and changing the types would touch more code than needed. A reader-writer lock is also possible, but lookups are cheap and contention should be low, so a monitor is adequate. Only the TryGetValue itself sits inside the lock. Invoking a value translator or reading from the returned inner dictionary happens outside it. Those inner dictionaries are never mutated after construction, so that should be fine. The loader comment needs updating to say reads take the same lock.

The second problem is partial failure. The loader adds to _descriptions, then _attributeTitles, then _attributeValues. If ToDictionary on the attribute title manager throws, or the second Add throws, the catch swallows the exception. The provider is still removed afterwards, as the existing comment says. The name is then in _descriptions but missing from the other two. The lookups treat a missing key as "not loaded yet" and call the loader again, but the provider is gone, so they presumably fall through to null. That is probably workable, but it means repeated loader calls that take the lock and search for nothing. It is cleaner to record the failure explicitly. In the catch, if the descriptions entry exists, I'll add null entries for whichever of the other two caches lack the name. A present null already means "tried and failed" to every reader, so this reuses the existing convention.

One edge case: if the description's ToDictionary throws before the first Add, nothing is cached. The guard on _descriptions.ContainsKey leaves that case alone, so all three maps stay consistently empty for that name. I also need ContainsKey checks before each null Add, because if the title Add succeeded and only the value Add failed, adding the title again would throw a duplicate key exception inside the catch. The comment above the three Adds should describe the new behaviour.

Tests should pin down two things. First, a provider whose attribute title manager throws on conversion yields null titles and a null value translation, while descriptions still work, and a second lookup does not retry. Second, a provider that throws before any Add leaves all three lookups returning null without an exception. A concurrency stress test that hammers lookups for different dictionary names from parallel threads while loads happen is worth adding too, checking for no exceptions and stable results, though it can only make races likely, not prove their absence.